Several test classes each carry their own private copy of the same input helpers: clicking a button (or a named child of a view), pressing a key for one frame and releasing it, and typing into an input field and ending the edit. The copies have drifted. Some require a Button component, while one works with any pointer-click handler, and the names differ (Press in one place, Key in another). The goal is one shared set of these helpers that every test suite uses, so that a simulated click, key press or text entry means the same thing in every test.

In MenuTests there are three private static helpers. Click takes a component and an optional child path, finds that transform, gets its Button, calls OnPointerClick with a fresh PointerEventData on the current EventSystem, then ticks the engine. Press sets a key down, ticks, releases it and ticks again. Type sets an InputField's text and invokes onEndEdit. SkillTests has its own Click that only takes a component and also requires a Button. EditorTests has Type and a Key function that does the same thing as Press. ScriptTests has a Click that looks up IPointerClickHandler rather than Button, plus its own OpenEditor that is nearly identical to the one in EditorTests.

The root cause is copy-paste. Each suite grew helpers for the player's "click", "press" and "type" actions on its own. They already behave differently: the Button-based Click cannot drive things like the function editor's value text, which is why ScriptTests went with the interface. If a fix to how clicks are simulated lands in only one copy, the suites will disagree about what a click does.

My plan is to put Click, Press and Type on TestGame, the static class all the suites already use for Fresh, Forget, RegisterScenes and the repo root. Click gets the more general form: it looks up IPointerClickHandler, takes an optional child path, and keeps the tick afterwards. A Button implements that interface, so every existing Button-based call behaves the same. Press keeps the down, tick, up, tick sequence. Type keeps setting the text and invoking onEndEdit, with no tick added. The TestGame file then needs using directives for UnityEngine.EventSystems and UnityEngine.UI. I could have left the copies in place and only aligned their bodies, but that invites the same drift again.

In MenuTests I delete the three private helpers and qualify every call site with TestGame. That covers the main menu buttons, the pause menu's Continue, Restart and Return, the confirmation Yes, the win and over panels, chat entry, the settings Close, and the key-set panel. The existing summary comment above the old Click then sits over WinLines, so that stray comment needs a look. SkillTests drops its Click and passes the transform or button to TestGame.Click. Those are Components, so the null-child path applies. EditorTests replaces Key with TestGame.Press and Type with TestGame.Type. EditorTests still has its own Click and Control helpers, which I leave alone. ScriptTests drops its Click and its OpenEditor, and EditorTests.OpenEditor becomes internal so ScriptTests can share it.

There are a few edge cases. A child path that Find cannot resolve still throws a null reference, same as before. A target with no pointer-click handler at all now fails through the interface lookup instead of the Button lookup. The ordering sensitivity in the key-set test, where Press(KeyCode.K) must arrive after the Jump slot is clicked, is untouched, because both helpers keep their ticks.

No new tests are needed. This is a refactor, and the existing suites are the check. MenuTests, SkillTests, EditorTests and ScriptTests should all pass unchanged in their assertions: scene names after the button clicks, time scale after pausing, saved PlayerPrefs, rebound keys, and function editor entries. One case is worth watching. A MenuTests click on a UI_GameFileSelectFrame now resolves an IPointerClickHandler rather than a Button, so it has to land on the same handler as before.